The generated UPDATE builders each name the flag that chooses between "SET" and a comma in a different way. Here it is appendString, elsewhere flag1, _firstTime, lastFieldUpdated, first or updAnd. Several of these names are misleading, and one file's comment even has to say "despite its name". I want one clear, consistent name across the entity classes, so that the SET-list logic reads the same everywhere and is easy to review. Behaviour must not change.

In the COMMODITY update method, a Boolean called appendString starts false. UNIV_PLAN_MATERIAL and DESCRIPTION are each written only when the schema has the column and DNUFields does not list it. Each one passes appendString to AppendFormat to pick "SET" or ",", then sets the flag to true. The name suggests the flag controls whether any text is appended at all. What it really records is whether a SET column has already been written. Other entity classes use other names for the same flag: flag1, _firstTime, lastFieldUpdated, first, updAnd. I am giving them all the name columnWritten because it says exactly what the flag means.

This is a rename only. I am not restructuring the logic, for example by collecting the assignments and joining them, even though that would read cleaner. That would change generated text across many classes and add risk with no gain in behaviour. Parameter order, the DNUFields checks and the WHERE clause stay as they are. Comments that name the old variables also need updating, such as the "despite its name" note and the one in the VENDOR_PART code. One edge case stays as it is: if every column is skipped, no SET is written at all. A test should check that the generated SQL text and the parameter order are identical before and after the rename. It should cover both columns present, one excluded by DNUFields, and both excluded.